In the story-builder scene, the narration edit screen and the character chooser modal are built inactive. Their Start does its set-up work (the narration page resets its line, the chooser sets its start-up options), so that work only happens the first time the screen is shown. It probably then overwrites what the caller has just handed over. The Account screen already avoids this by being left enabled so its Start runs in the first frame. All three screens should behave the same way and get their start-up work done before they are first shown.

Right now the builder creates screens through Page and Modal, and those probably leave the object inactive until the screen manager shows it. Only Account is different. Straight after Page creates it, I call account.gameObject.SetActive(true), and a comment explains that Account builds its view in Start. NarrationEditPage goes straight into Form with no such step, and neither does the CharacterChooserPage modal. So Unity calls their Start on first activation, and that is exactly when the caller has just put content in. NarrationEditPage resetting its line at that moment most likely throws away the line it was opened with, and CharacterChooserPage resetting its start-up options would override whatever was configured for that first showing.

The cure is the one Account already uses: leave the object enabled in the scene so Start runs in the first frame. I could copy the SetActive(true) line and its comment to the two new places. But the explanation would then be spread over three comments, and the next screen with start-up work in Start would need it again. Instead I'll add a small generic helper, LeftEnabled<T> where T : Component. It activates the page's game object and returns the page, so it can wrap the Page or Modal call inline, including inside Form(...). Its doc comment will list the three screens and why each needs it, and Account will use it too in place of the inline line. While in the stories section, I'll also set mine.EmptyDataLine through the Empty helper instead of the cast on Build.Label.

One edge case is that a screen left enabled is visible in the first frame until the screen manager hides it. That is already true for Account, so I'm assuming the manager deactivates non-current screens on start-up, and I should confirm that. The modal case needs the same check: leaving it enabled must not make it show over the initial screen. Because the helper returns T, the assignments to chooser.CharacterLight, chooser.gridManager and the rest keep working unchanged.

A test should load the scene, let one frame pass, and check that Start has already run on Account, NarrationEditPage and CharacterChooserPage. It should then open the narration editor with a given line and check that the line survives the first showing, and likewise that options set on the chooser before its first showing are kept.